When the receive job takes in an item master (MTI) file for a user company, items imported earlier for another user company of the same chain must survive. The receive should add or update only what the incoming file carries and leave earlier imported rows alone, not treat them as input again. Today this is not guaranteed, and the test only checks an empty table. Losing or reprocessing another company's items would corrupt the shared master.

The present receive test starts from an empty ITEM_MASTER, runs RunReceiveJob on a single MTI0001.csv line and asserts that exactly one row (chain 9999, A001, りんご) exists. That proves the file lands in the table, but it says nothing about rows that were there before. The item import probably works from the whole table or clears it, so earlier rows may be dropped or fed back through the import. The menu tests point the same way: menu 1 is expected to report one new and one updated slip when a prior B002 row exists for the same chain, and a row of another chain must stay as it is.

I want the test to seed a row imported earlier for user company 002 (chain 9999, B002, みかん, with an IM_ADD_DATE) before the job runs, then read back user, item code and name ordered by IM_USER_CD. The expected result is both rows: 001/A001/りんご from the file and 002/B002/みかん untouched. I will reuse the same clsdbctl instance and open and close it around the insert and the read. I drop the chain column from the check because both rows share 9999, and the user code is what tells them apart.

The file side stays pinned as before: the CSV moves to wk\data\Backup, and the single output MTI*.txt contains the received line unchanged. This guards against the fix altering what the job writes out. The import code itself still needs a look so that earlier rows are not read as input.